The rank pad's arena ladder and cross-server tabs never fill with rows, because their server replies are not turned into rank pages. The AdCover and CrossService tabs also show the wrong column header text. When a reply arrives for a tab the player has already left, it can overwrite the player's own row on the current tab. All three should be fixed.

Today `refreshRank` in pad_rank takes any reply with at least one row, calls `refreshRank2`, and then always builds the player's own row from `self_idx`. Once ladder and weekly-list replies are fed into `refreshRank` as rank pages, several kinds of reply reach it. The ladder page carries `ladderRnkTp`, and the weekly list carries rank type 3. A slow reply for one tab could then write its `self_idx` row over the tab being viewed. I compare `rankData.rnk_tp` with `_arrRankTypes[(int)_uintCurSelectedRankTypeIndex]` and return before the self-row step when they differ. This is simpler than tracking request ids.

I place the check after `refreshRank2`, so whether that call guards itself against a stale type still needs a look. The header fix is only data: the AdCover tab (index 7) reads language key "39" instead of "38", and CrossService (index 8) reads "3" instead of "39". A test should switch tabs while a ladder or weekly reply is pending and check that the visible tab's own row stays the same. It should also check each tab's header text.